The pet evolution UI passes skill IDs to SkillWrapper.GetPetSkillDes through explicit int casts that add nothing. Similar needless casts appear across other UI screens. They should go, so the code reads cleanly, and tooltips and skill descriptions must stay exactly as they are.

In UI_PetEvo, two places build a skill description string: the tooltip shown through UI_CommonTips.ShowVerticalTips, and the miaoshu label text. Both call SkillWrapper.GetPetSkillDes with m_Pet.id and a SkillID wrapped in (int). The SkillID values are probably already int, or a narrower type that converts to int implicitly. If so, the cast is noise and dropping it changes neither the value passed nor the overload chosen. That needs a compile check: if SkillID were a wider type or uint, removing the cast would fail to compile, and a cast would still be needed.

This is part of a wider sweep of redundant casts in the UI code. The same cleanup happens in the bit-mask helper in UI_LuxuryReward, the item count in UI_MissionDialog, and the literal dimensions and float arithmetic in UI_Pubs_New. I'm leaving the surrounding logic alone, including the petSkill lookup via GetPetSkillInfo. A check should confirm the tooltip and description text for a few pets are identical before and after.